Test method names in the ArchiveTests fixture, and across the other test classes, begin with a "JobN_" prefix such as Job8_ or Job10_. Names should describe only the behaviour being checked, so test output reads cleanly and does not depend on an outside job numbering that means nothing to a reader.

In ArchiveTests there are four NUnit [Test] methods whose names start with a job number. Job8_ appears twice: once for sub-assembly folders from the BOM report and once for deleting only copied models. Job9_ is for drawings going to their models' folders, and Job10_ is for sorting files into folders by type. The part after the prefix already says what each test checks, so the prefix only ties the name to a numbered list. It adds nothing and is sometimes shared, as with the two Job8_ tests here and the two Job13_ tests in OptionsTests. I will drop the prefix and keep the rest of each name, and leave every method body unchanged.

The same prefix shows up in the other test classes: cleanup, options, the run A/B tests and the launch/registration tests. I will strip it everywhere so the style stays the same. Since these are test methods found by attribute, nothing calls them by name. Still, a CI filter or script that selects tests by "Job" probably needs a check. Once the prefixes are gone, I have to make sure no two names collide within a class. The old Job13_ pair ends up distinct, which keeps things safe.